Some source comments still carry internal tracker tags, such as "pag2292." in the ResetUniqueID doc comment and "pag1912" above the NetworkManager.LoggedIn branch. Outside the team these tags mean nothing. They should be dropped, and the explanatory wording around them should stay intact.

This file has two comments that hold internal tracker tags. One is the summary comment on ResetUniqueID, which has "pag2292." just before its closing note. The other is the note about the Id sync that sits just before the NetworkManager.LoggedIn check. Neither tag tells a reader anything the surrounding sentence does not already say. They read as leftovers from an internal workflow, and they are meaningless to anyone without that tracker. I'll delete only the tag tokens and keep each sentence's wording as it is. That way the reasons recorded for the Load-time concern and for the Id sync still stand.

Nothing executable changes, so there is no behaviour to test. A build only confirms that the comment edits didn't break any syntax. The same kind of cleanup goes into other files along with this one, such as a spec code in a description block and a "#45507" reference in an action comment. It's probably worth searching the project for any remaining "pag" tags so the sweep ends up consistent.